The case-insensitive string hash only switches to the culture-aware hash when a non-ASCII character appears early in the string. Strings with non-ASCII characters later on get the fast ASCII hash, so strings the culture calls equal can hash differently and break dictionary lookups. Every character should be checked.

The fast path walks the string through two pointers. `ptr` reads two chars at a time as an int, and each loop pass hashes `*ptr` and `ptr[1]`, which is four chars. `ptr2` is the char pointer meant to check each of those chars against `LAST_ASCII`. But the check `*ptr2++ > LAST_ASCII || *ptr2++ > LAST_ASCII` moves `ptr2` forward by only two per pass, while the data moves forward by four. So `ptr2` lags further behind on every pass and only ever looks at roughly the first half of the string. By the tail, the single `*ptr2` check is looking at the wrong place and covers just one char, even though the tail hashes two.

I'll check all four chars by index, `ptr2[0]` through `ptr2[3]`, and then advance `ptr2` by four next to `ptr += 2`. That keeps the two pointers in step. Indexing also avoids the side effects of the increment inside a short-circuit condition. The tail check should cover both chars that `*ptr` reads. If `len` can be odd there, `ptr2[1]` may read past the last real char, so that still needs a look. A test should take two strings the culture calls equal that differ only in a non-ASCII char near the end (and in the tail) and expect equal hashes.